Several contract queries in this data-access class return wrong or empty results. In the split-phase listing, the second carry-forward name always repeats the first one. Looking up a contract's related files by ID ignores the ID that is passed in. Two other lookups, one for the contract's related files and one for the charges and contract record, find nothing even when data exists. The charge total also comes back as an unnamed column that callers cannot read by name. Contract screens and totals need to show each contract's real data.

The split-phase query joins `EPMS_ParamScheduleBase` only once, as PFIRST on `M.FIRSTCARRYFORWARDID`. It then selects `PFIRST.ScheduleBaseName` for both FIRSTCARRYFORWARDNAME and SECCARRYFORWARDNAME, so the second name is just a copy of the first. The row already has `M.SECCARRYFORWARDID`, so I can add a second LEFT JOIN on the same table, aliased PSECOND, and take SECCARRYFORWARDNAME from it. It has to be a LEFT JOIN, like PFIRST, so rows with no second carry-forward stay in the result with a null name. The mid-split query in the sibling class had a similar mistake, with PSECOND joined on the first ID, and is being fixed the same way.

`GetRelFileByContractID(string contractID)` passes `ContractID`, which is probably the instance property, to `SqlHelper.QueryBySingleField`. It never uses its own argument. A caller that asks for another contract's files gets the current object's files instead, or nothing if the property is unset. It should pass the parameter.

`GetContractRelFile` and the charge/contract query both wrap the placeholder in quotes, as `'{0}'`. `FormatSql` is then given a parameter name, and the command binds a value through `AddInParameter`. So `{0}` probably becomes a dialect-specific parameter marker. Inside quotes that marker is a literal string, not a bound parameter, so the WHERE clause compares ContractID to that literal text and matches no rows. Removing the quotes lets the bound value through. I'm keeping the existing `FormatSql` plus `AddInParameter` pattern rather than concatenating the ID into the SQL, because that pattern is what the rest of the class already uses.

The charge query also returns `sum(CURRENTCHARGEAMOUNT)` with no alias, so callers can only reach it by position. I'll name the column SUMMONEY and also select ContractID, which means adding GROUP BY ContractID. One behaviour change needs care. Without GROUP BY, an aggregate over zero rows returns a single row holding null. With GROUP BY, a contract with no charge details returns an empty first table. Callers that read `Tables[0].Rows[0]` would probably break, so I still need to look at how the first result table is read. The same goes for anything that reads the unnamed column by position.

Tests should check four things. A split phase whose first and second carry-forward IDs differ should return two different names, and one with no second ID should still return the row with a null second name. `GetRelFileByContractID` should return files for its argument even when the object's own `ContractID` is different. `GetContractRelFile` should return existing rows. The charge query should expose SUMMONEY with the correct total, and a contract with no charges should be handled without an exception.